When a connector's selects need only a database, the Extractor's table and field commands ask the source with the database cleared and the owner kept. It should be the other way round: the chosen database should be used with no owner. Otherwise tables are listed from the wrong database.

Right now, when prerequisiteType is Database, the "database" parameter is set to null, so the source falls back to its current database. The owner the dialog supplied is kept. For Owner it is the reverse: the owner is nulled and the database stays. The two conditions are swapped. The value the connector actually requires is thrown away and the irrelevant one is passed through. None still clears both and should keep doing so. The fix is to swap which enum value guards each assignment, not to rework the clearing. The same block is copied into the other table and field commands, with comments saying their parameters must match, so I swap it identically in all three. If only one were fixed, the field lookups would no longer line up with what getTables produced.

A test should wire a source that records its arguments into a connector whose selects need a database. It should run the table and field commands with the path "db", "dbo" (and "t" for fields). Then it should check that both calls received ContainerName "db" and a null OwnerName.